The valid-values expression of a form field gets evaluated in two places: in the ValidValues getter, and in the routine that refreshes valid values when the form changes. Each place turns the result into a list of text values with its own copy of the same rule: a plain string means "not a list", and anything enumerable becomes its items as strings. I want that rule to live in one place, so the two paths cannot quietly drift apart.

Today the ValidValues getter evaluates ValidValuesExpression. If the result is not a string, it treats it as an IEnumerable and maps each element through o?.ToString() and then Convert. The refresh path evaluates the same expression, passing the old values and typeof(List<string>). It applies the same string-exclusion check and builds a List<string> of the elements' ToString values. A string result is excluded because a string is itself an IEnumerable of chars. That check is easy to forget if one copy gets edited on its own. I'll pull the "evaluated object to list of text, or null" step into a small static helper inside the class and call it from both places. The getter then just maps the strings through Convert. The refresh path uses the list directly for its set comparison against _validValues.

Behaviour should stay identical. A null result gives null in both paths. A string result gives null, so the getter still falls back to splitting ValidValuesExpression on commas. Null elements stay null, and Convert still receives the same text as before. The getter does gain an intermediate list, which is harmless. A test should check three cases: an evaluated array or list produces converted values, a plain-string result falls back to comma splitting, and the refresh path still detects changed and unchanged value sets.